The setter methods on SunnyPlayerPrefs have names that are hard to read and don't match the getters next to them. For example, a bool is written with HaiMianBaoBaoBool but read with GetBool. This makes call sites hard to review and easy to get wrong, especially in persistence code such as the monthly-card, recharge and message services. The setters should follow the same Set-plus-type naming as the getters, with call sites across the project updated to match. What each write does, which keys it uses and when it flushes must stay exactly as it is, so existing saved data still loads.

Right now every write through SunnyPlayerPrefs goes through names whose meaning is unclear from the call site. These are SheZhiPaiDaXingZFChuan for strings, HaiMianBaoBaoBool for bools, HaiMianBaoBaoZShu for ints and PaiDaXingChangZheng for longs. The read side already uses plain names: GetInt, GetBool, HasKey and ChangeKey. So a single method in YueKaDataService or RechargeService reads fine until it writes, and then the reader has to remember a private vocabulary. That asymmetry is the real problem. The behaviour is fine, but the naming isn't.

My plan is to rename the setters in the prefs class to SetString, SetBool, SetInt and SetLong, mirroring the getters, and update every caller. I considered keeping the old names as thin forwarders, possibly marked obsolete, so callers could migrate gradually. I'm not doing that. Two names for the same operation is exactly the confusion I'm trying to remove, and a forwarder left behind tends to stay forever. A straight rename lets the compiler find every call site for me.

The rename must be purely lexical, so I need to be careful with overloads. Calls come in two shapes. One is the two-argument form, such as the writes of yueKaIdJaiMi, idMiyao1, timesJiaMi and tickJiaMi. The other is the three-argument form with a flush or save flag, such as needFresh, needSave, canFlush, refreshData or a literal true or false. Each renamed method has to keep the same parameter order and the same default for the optional flag. That way, a call that relied on the default before still gets the same flush behaviour. In YueKaDataService, the write of times in the purchase-count setter goes through the string setter. I need to check that with the new names it still binds to the string overload and doesn't silently pick SetInt. If the prefs class has more than one overload per name, that is where a rename could change behaviour without a compile error.

Keys and stored values must not change. The key construction with BoJiBan in YueKaDataService and FaLaoHuHang.JiaFaLao in the other services stays as it is. So do the Random.Range-based value generation and the comments beside those writes. Only the method identifier moves. If the underlying storage format or key prefix were tied to the method name in any way, existing installs would lose data. So I want to confirm the prefs implementation just renames the public entry points.

The rename reaches well beyond this file. WuSuoPuDataService uses all four setters, including the long and int ones for the limited-time sale. RechargeService uses SetInt for the recharge totals, and one of its SetString calls sits right next to ChangeKey. JinxMessageServiceImpl and NewbieGuideService use the bool and string forms, and NewbieGuideService has a call with a space before the parenthesis that a naive search might miss. Other files probably call these setters too, so I'll do a project-wide search for each old name, including fully qualified PreviewLabs.SunnyPlayerPrefs usages. I'll also check for any reflection or string-based invocation that the compiler wouldn't catch.

For verification, the build passing is the main guard, since any missed call site fails to compile. Beyond that, a test should write a value of each type through the new setters and read it back through the matching getter under the same key. It should confirm that both the flushing and non-flushing variants behave as before. Values written before the rename should also still be readable afterward, with HasKey true for those keys.